The achievement panel misbehaves on reopen. With no pending achievements, its rows still switch on and throw an out-of-range exception. After scrolling, closing and reopening, the recycled rows sit at stale positions, so later scrolling lands on the wrong top index. Reopening should show a clean, correct list.

Today the refresh loop calls SetActive(true) on every entry in buttonAchievement and then reads an entry at topIndex + i. When AchievementManager.instance.achievement is empty, each enabled row asks for an entry that does not exist, which is probably where the ArgumentOutOfRangeException comes from. I will tie each row's active state to whether the pending list has any entries, and skip the rest of the loop body when it is empty. That leaves all rows hidden. ShowCompleteList should still be able to bring five rows back.

On close, only topIndex and grid.anchoredPosition are zeroed. The recycled rows keep the offsets they gained while scrolling, so after a reopen OnValueChanged works out topIndex from stale layout. Resetting the grid alone is not enough, so close should restore the button positions through ResetButtonPositions. Tests should cover three things: scrolling to 720, closing, reopening, then scrolling to 360 gives topIndex 1. An empty pending list hides every row. No exception is logged.